Several small helpers inside this language writer are locked away as private or instance-only. These include type checks, member lookups, accessor detection, visibility filtering, case-label splitting, and the short description strings for fields, properties and methods. Other code in the same assembly needs exactly this logic, and today the only options are to copy it or to construct a writer. I want these helpers usable from elsewhere in the assembly without a writer instance, behaving exactly as they do now, so the logic stays in one place and cannot drift.

The writer carries a cluster of private helpers. IsType, IsValueType, IsDelegate, FindMethod, FindField, Accessor, IsAccessor, HasBody and the three Description methods are already private static. They depend only on their arguments, plus other statics such as BuiltIn and TypeDescription. SplitCaseLabels is a private instance method, but its body never reads instance state. It only looks for a BooleanOr binary expression and recurses into the left and right sides, so it can be static with no change in behaviour. The two IsVisible overloads are the exception. They read the writer's configuration field to get the visibility settings, and that instance dependency is what ties them to a writer object.

The need comes from code outside this class that wants the same decisions: whether a type is a delegate, which methods are property or event accessors, whether a member or nested type passes the visibility filter. It also wants the same "Owner.Name" description text. As things stand it cannot reach any of these without duplicating them. For the pure helpers the fix is simply to widen private to internal. That keeps them inside the assembly and adds nothing to the public surface. I prefer this over moving them to a separate utility class, because a move would touch every call site in this large file for no real gain.

The visibility methods need more care. I could make the existing instance methods internal, but then callers would still need a writer instance just to ask a configuration question. Instead I'll add internal static overloads of IsVisible that take an ILanguageWriterConfiguration as an explicit parameter. The existing private instance IsVisible(int) and IsVisible(ITypeDeclaration) will become one-line forwards that pass the configuration field along. That way none of the many internal call sites has to change. Inside the static type overload, every recursive call has to go to the new static int overload with the configuration passed through. If any of them still called the instance IsVisible(int), it would fail to compile from a static context.

For edge cases, the static int overload must keep its current null handling. If the configuration is null, or its Visibility is null, it returns true, so everything is shown. An external caller that passes null should get that same permissive result. The mapping from TypeVisibility to MethodVisibility stays as it is: Private and NestedAssembly map to Assembly, and the default case maps to Private. SplitCaseLabels still returns the list it was given, filled by the recursion, so making it static does not change what callers see.

Nothing else in this file should need to change, because existing callers already resolve to these names. There are no name clashes: the new overloads differ from the instance ones by their extra configuration parameter. I should still check whether any other type in the assembly already defines helpers with the same names that might now be better replaced. I should also check that the static IsEnum nearby, which forwards to TypeDeclarationFilter, doesn't need the same treatment for whatever external caller drives this work.

For tests, a few things should be pinned down. The static IsVisible should return true for a null configuration. For a configuration that hides private members, it should filter a nested-private type the same way the instance path does. SplitCaseLabels should flatten a nested "a || b || c" into three labels in left-to-right order. The Description helpers should produce "Namespace.Type.Member" when there is an owning type reference, and just the member name when there isn't.